The blackout effect field on SceneBlackOutInstanceHolder is spelled with odd casing (BlACK_OUT_EFFECT). That is easy to mistype, shows up wrong in autocomplete and search, and breaks the all-caps constant convention. It should be renamed to the consistently capitalised form, and every caller should be updated so the project still builds.

Scene8_5Controller and many other controllers call SceneBlackOutInstanceHolder.BlACK_OUT_EFFECT.Animate. Usually they call it twice: once with a callback that swaps scenes or loads a chapter while the screen is dark, and again inside that callback, or after loading, to fade back in. The only problem is the identifier itself. The stray lowercase "l" is why anyone searching for BLACK_OUT_EFFECT misses these call sites. I'm renaming the field to BLACK_OUT_EFFECT in the holder class and changing every reference. I'm not adding an alias with the old spelling, because that would keep the misspelling alive.

This is purely a rename. Every Animate argument, including the null or empty callbacks and the boolean flags, stays exactly as it is, so no behaviour changes. Other files reference it too, such as SceneController, GameController, MainMenuController, ChaptersManager and the scene 18 scenario classes. They all have to be switched together, and the holder's declaration also changes in a file not listed here. The real check is a clean compile with no remaining BlACK_OUT_EFFECT references. After that, a quick manual run through one scene transition and one chapter load should confirm that fade-out and fade-in still happen in order.